The popup notification balloon for a new file in a watched folder gets created off the UI thread, so it may never actually appear even though it reports itself as visible. It should be created on the UI thread so users really see it.

The test in MainFormTests watches a new folder with PopupNotify set to "True", writes a.pdf into it, and then waits for a tick where a form whose type name is BalloonWindow is Visible. That check passes even when the balloon was built on a background thread, probably the file-watcher callback. Such a window has no message pump behind it, so it never paints. The test therefore misses the real bug: the notification code shows the balloon from whatever thread the file event arrives on.

I will marshal the balloon creation onto the UI thread. The notification path that handles PopupNotify needs a look to find where it should invoke through the main form. In the test, I will also require Not f.InvokeRequired before a visible BalloonWindow counts as shown, and add a comment explaining why. That pins down thread ownership instead of relying on the Visible flag alone. The 40 wait budget stays unchanged.